Company codes such as "JALLENIX" and "STD" are typed as string literals in several places in the main form and in other forms, and the XML format version "0200" is repeated as a literal too. A typo in any copy silently changes behavior, such as which toolbar buttons are visible or which query filter is applied. We want each value defined once, so that every check compares against the same named definition.

Right now the main form compares MyConfig.CompanyCode against the literal "JALLENIX" in two places: once to hide tbtConsol, tbtDownload and tbtMaster for other companies, and once to decide whether a board-ID mismatch offers a disconnect prompt. A switch builds the CompanyCD filter, with "JALLENIX" giving an empty filter and "STD" giving DEF_CODE. Another form checks strCompanyCD against "JALLENIX" to hide the exit option, and the address settings code compares xmlFormatVersion to "0200". None of these literals is tied to the others. I'll put COMPANY_JALLENIX and COMPANY_STD on MyConfig and point every comparison at them. They have to be const, not static readonly, because C# case labels need compile-time constants. The version string gets frmConfMain.XMLFILE_VER2, though it is compared with Equals and not used in a case label.

The values must stay byte-for-byte "JALLENIX" and "STD" so that existing config files still match. The DEF_CODE SQL fragment has 'STD' inside its text, and I'll leave that as it is, since it is query text and not a code comparison. I still need to search for any other bare "JALLENIX", "STD" or "0200" literals. A test should check that the switch keeps mapping each code to the same filter and that the button visibility stays the same for JALLENIX and for other codes.